The growth fund tab in the event window depends on the player's vip level. Today, when the window asks the server for the player's vip status, nothing handles the reply. The stored vip level never updates, and the fund's vip check never gets an answer. The window should learn whether the player meets the fund's vip requirement and how much vip experience is still missing.

This profile handler class registers replies for attributes, battle score and menu info, but nothing for the vip lookup. The command list is getting a Profile_FindVipReply id, and there is a FindVipResponse message carrying vip and vip_exp. So the server's answer currently arrives with no listener. I'll register a handler next to the others. It parses the message and always writes msg.vip into App.game.localUserData.Vip, so the cached level stays current whoever asked. Only when ActivityFrame.Instance exists and its isFindVip flag is set do I clear the flag and answer the growth fund popup. Otherwise an unrelated vip query could pop a dialog, or one could pop after the window has closed.

The required level comes from the activity_fund_require_vip config through int.Parse. I look up that level's s_vip_info row and compute the needed experience as its value minus vip_exp, clamped at zero with Math.Max. If the row is missing, the needed experience is zero. Eligibility is msg.vip >= vipNeed. The window side still needs ShowGrowthFundPopVIPChecked and isFindVip, which I should confirm. Tests should cover a player below, at and above the level, a missing config row, and a reply that arrives when no request is pending.